When a local item collides by name with an abandoned remote item, the handler renames it aside and asks for it to be recreated. It asks for a folder even when the item is a file. The deconflicted file must be re-uploaded as a file, or sync breaks for that content.

In NameCollisionWithAbandonedHandler there are two code paths that move the local path to a deconflicting path with _fileOperationWrapper.Move. Each then returns a ReconcilerHandlerResult that holds one FileOperationRequest. Both requests use FileOperation.CreateFolder for deconflictingPath. Judging from the surrounding handler logic, these two paths are reached for files, so asking for a folder there looks like a copy-paste slip. The downstream executor would then try to create a directory where a file now sits, which probably fails or creates the wrong kind of remote item.

The fix is to request FileOperation.CreateFile in both places. I leave the empty third argument as it is. The branches that really deal with folders should still ask for CreateFolder, and I need to check that no folder branch shares these paths. A test should set up a file colliding with an abandoned entry in each of the two scenarios. It should assert that the result's single request is CreateFile at the deconflicting path, and that the move still happens.